The hand-written protobuf message classes across the RPC and game code use a generic local variable called `num` for three different things. In GetHashCode it is the running hash, in CalculateSize it is the byte count being built up, and in ReadFrom it is the wire tag. Anyone reading or reviewing this serialization code has to work out from context what each `num` holds, and that slows review and invites mistakes when fields are added. The local names should say what they hold in every message class. Behaviour and wire format must stay exactly the same.

Today each message class follows one template. GetHashCode starts a local `num` at 1 and XORs in the hash of every non-default field, for example a non-zero `id`, a true `serverPush`, or a non-null `error`, `rpcHeader` or `responseBody`, then returns it. CalculateSize starts `num` at 0 and, for each present field, adds 1 for the tag plus the CodedOutputStream size helper. ReadFrom declares `uint num`, assigns `input.ReadTag()` to it inside the while condition, and switches on WireFormat.GetTagFieldNumber of that value. The same name covers three unrelated meanings, and the comments near it already talk in terms of tags and byte counts.

What's needed is readability, not a fix. I want names that match the role: `hash` in GetHashCode, `size` in CalculateSize, and `tag` in ReadFrom. These read naturally next to the existing comments, such as the note that id 300 adds 1 + 2 = 3 bytes, or that field numbers below 16 take a one-byte tag. I considered the other option the code suggests, which is to restructure these methods into something shared or generated. That would touch logic and risk changing hashing or size results, so a pure rename keeps the change mechanical and easy to check. I also keep each file's own style. Some use `this.` and fully qualified `global::Google.Protobuf`, some don't, and some compare with `0u` and others with `0`. I leave all of that alone so the only difference is the identifier.

Edge cases here are about not changing meaning. The new names must not shadow a field. `hash`, `size` and `tag` don't appear as members in the lines I'm editing, but a message with a field called `size` or `tag` would make the local hide it inside the method. I need to check each class before renaming, and fall back to a different name where that clash exists. In ReadFrom, `tag` also has to stay `uint` and stay the value passed to GetTagFieldNumber. In classes that store the field number in `tagFieldNumber` first, that extra local stays as it is.

The same rename applies to every message class built on this template. That includes the RPC response and header classes, the audit notification and icon-change messages, the league leaderboard response, and the hall-of-fame transfer object, plus further classes with the same shape. I'll search for the `int num = 1;`, `int num = 0;` and `uint num;` patterns so none are missed. Inconsistent naming would undercut the point.

Since nothing behavioural changes, tests should pin that down. Serializing a populated message before and after must produce identical bytes. CalculateSize must equal the written length, for instance 3 bytes for an id of 300 alone. GetHashCode must return the same values for equal messages. ReadFrom must round-trip every field, including skipping an unknown tag through SkipLastField.